The bulk-rename submit handler and the checksum row helper in the local terminal session keep their state in fields with cryptic names: the rename preparation is `prep` and the checksum row index is `i`. In the submit callback especially, nearly every line starts with `prep.session` or `prep.form`, which makes the admission and staleness logic harder to read and review than it should be. I want these fields to have descriptive names so the code reads clearly. Behaviour must not change at all: the same checks, messages, job submission and page closing as today.

Today `RenamePrepare.Prepare()` builds a `RenameSubmit`, stores itself in the submit's `prep` field, and clears `reviews`, `latest` and `error`. The submit's completion logic does its work through `prep`. It drops results when the session is disposed or `_rename` no longer equals `prep.form`. It clears `Submitting`, reports `error`, and compares `latest` row by row against `prep.rows`. Under `_admission` it submits a `JobKind.BulkRename` job, sets `_status` and closes the page. Separately, `ChecksumRow` holds an index `i` and a `layout`, and `RowsForKind` looks up `layout.states[i].Item1[kind]`.

Nothing here is broken. The need is readability. `prep` is an abbreviation that every reader has to expand in their head dozens of times in one method. `i` as a field name suggests a loop counter, not "which row of the checksum layout this helper describes". I plan to rename `prep` to `prepare`, which matches the `RenamePrepare` type it holds and the `Prepare()` method that fills it. I plan to rename `i` to `row`, which says what the index is. I could introduce a local such as `var session = prep.session` at the top of the method to shorten the lines instead. That shortens the text but still leaves the field itself cryptic, and it adds a second name for the same object. A straight rename of the fields is the smaller and clearer change.

I need to check for name clashes. In `RenameSubmit`, the lambdas already use `row` and `i` as parameter names (`static row => row.Problem != null`, `(row, i) => ...`). Those live in `RenameSubmit`, not `ChecksumRow`, so the new `ChecksumRow.row` field does not collide with them. `ChecksumRow` has no lambdas or locals named `row`. The field `prepare` and the method `Prepare()` belong to different classes and differ in case, so they cannot be confused either. The expression `(prepare.form.Listing, prepare.form.Location, prepare.form.MarkRevision)` in the registration callback keeps the same tuple shape.

Both are public fields on private nested classes, so any reference has to be inside `LocalTerminalSession`. Because it is a partial class, I still need to search the other parts for `.prep` and for writes to a `ChecksumRow`'s `i`. Whatever constructs `ChecksumRow` instances and assigns the index must switch to `row`. Any test that reaches these members by reflection would break silently, so that is worth a quick search as well.

The rename must preserve order and conditions exactly. The disposed/replaced guard stays first, then `Submitting = false`. The error check follows, then the count, problem and new-name comparison with the same problem text. The `_exitWhenIdle || _foregroundLost` early return inside the lock stays, as does the catch filter for `InvalidOperationException`, `IOException` and `UnauthorizedAccessException`. `Changed?.Invoke()` still runs at the end. The only thing that moves is the identifier; I will do it with the IDE's rename rather than by hand so no occurrence is missed.

No new test is needed, but the existing ones should pin the unchanged behaviour. They should show that a stale preview replaces `Rows` and sets the "names changed on disk" problem. They should show that an exiting or backgrounded session leaves the form open with no problem, and that a successful submit clears `_rename`, sets the status text and closes `BulkRename` back to `Panels`. For checksums, `RowsForKind` should still return the right count and still throw `KeyNotFoundException` for a kind the row lacks. If those pass and the build is clean, the rename is complete.